In the dispatch page's fleet refresh, the local holding the fleet's ready job is called `computed`. That name suggests a derived value, not the job record itself. It should get a name that says what it holds, so the frame-count arithmetic reads correctly. Behaviour must not change.

The refresh reads the snapshot through DispatchSnapshot.Read and clears the fleet on null. It then takes fleet.ready_job into a local named `computed` and derives `all`, the inclusive frame count. The count is done in long, giving last minus first plus one, and 0 when either end is null. Nothing in that local is computed. It is just the ready job, and the name misleads a reader into thinking `first` and `last` are already-processed values. This fits a wider cleanup where locals are named after their content, such as `prompt` becoming `empty` and `relay` becoming `listen` elsewhere.

I'm renaming it to `readyJob`, which matches the field it aliases. I'm keeping the local rather than inlining fleet.ready_job into every use, because the expression would become long and the local is probably used further down too. Every later reference in the method still needs checking so none is left on the old name. The null checks, the long casts and the +1 stay as they are. The comment's example that 1–240 yields 240 and a missing end yields 0 should still hold unchanged.